Leaving the 360° VR video by holding a touch is only tested as one unbroken hold. Nothing checks that releasing part-way resets the hold, so a user who holds, lets go and holds again might be sent back to the menu early. The test should cover this.

In the job test, the video is paused with a short tap. Then one touch begins and stays stationary for 75 frames, the scene is still "360Video VR", and within at most 30 more stationary frames it should switch to "04 Menu VR". That proves a long enough hold exits. It does not prove that the hold time resets when the finger lifts. If it doesn't reset, two partial holds would add up and leave the video too soon.

I'll run the hold-and-check block twice with a loop over `hold`. On the first pass only, it ends with `TouchPhase.Ended`. The second hold must again get through 75 stationary frames without leaving. If time carried over, the total of about 150 frames would be well past the point where the single hold exits. The exit check that follows stays as it is. A loop keeps both holds under the same assertion instead of a copied block.